The paddle-gun round test only takes the first active bullet after the shot frame, so it never checks how many bullets are fired. The shot should fire one bullet from each barrel, and the test should catch it if a barrel fails to fire or fires twice.

Right now the test checks that the gun sprite `0_mover_gune` is playing `paddle_gune_shot`. It steps the engine once, then takes the first active `bullet_script` under `bullets` and checks that it moves up 18 units on the next step. Because it uses `First`, it passes when one bullet is active and also when three are. A missing barrel or a duplicated shot goes unnoticed.

I'll collect every active bullet into a list after the shot step and assert the count is exactly 2, which pins down the two-barrel behaviour. I'll keep the movement check and run it on the first bullet in the list, so that assertion stays as it is. Checking the second bullet's movement too would be extra coverage, but the count is what's missing now. The list needs `System.Collections.Generic` in scope, which the file may already import. I'll add a short comment explaining why the count is two.